The certificate generator in the JWT crypto code has dead statements in `GenerateRSA`. It builds an issuer name it never uses, creates a signature generator and throws it away, and builds a certificate collection nobody reads. These clutter the key-generation path, trigger compiler warnings and hide what the method really does. I want them gone, with behaviour unchanged.

`GenerateRSA` has three statements with no effect. When a CA entry is passed, it builds an `aissuer` X500DistinguishedName from the CA certificate's subject, but it only does so inside an `if` block, and the variable dies at the closing brace. In the self-signed root branch it calls `X509SignatureGenerator.CreateForRSA` and drops the result. Right after `CreateSelfSigned` it wraps the new certificate in a `chainCollection` that is never read. None of these feed into the `CertificateRequest`, the extensions, the validity window or the `pke` entry. Deleting them is the simplest fix. Wiring them up, for example using the issuer name for CA-signed certificates, would change how certificates are made, and that is a separate decision.

The CA path probably still needs a look to confirm it gets its issuer from `ca.Certificate` some other way and never relied on `aissuer`. The sibling files get similar clean-up: redundant casts, unused fields, and a stray self-referencing using. A test should pin down that a root and a CA-issued entry still have the same subject and issuer, the same validity years, and the same extensions as before.